GameRes.Load still reads each table from Resources as a protobuf-net stream whose rows sit in repeated field 1. The tables are now stored as CSV text instead: a header row names the row type's properties, and each following line is one item. Load should read that format into typed rows so that GetList returns them, and localisation lookups such as texts, sound names, reel signs and reel probabilities work again. A missing table should still give an empty list and replace any earlier load.

Load currently fetches a TextAsset by name from Resources, wraps its bytes in a MemoryStream and calls ProtoBuf.Serializer.DeserializeItems with Base128 prefixes on field 1. It then stores the list under typeof(TItem) in loadedRes. When the asset is null it stores an empty list. Now that the tables are CSV files, that deserialisation has nothing valid to read. I want to keep the signature, including the unused fromBundle and async flags, because callers probably pass them as they are.

I'll read the bytes with the project's CsvReader, using EmptyLineMode.Ignore so blank lines don't become rows. The first row gives the column names. For each later row I create a TItem, which requires the new() constraint, look up a property named after each header cell, and set it with Convert.ChangeType under InvariantCulture. That way float columns such as a reel probability parse the same on any device locale. The loop stops at the shorter of header and row, so a short row just leaves its remaining properties at their defaults. A header that names no property would throw, and that seems better than silently losing data. Reflection per cell is slower than a generated reader, but it spares me writing one reader per table type.

Every row class now needs a parameterless constructor and settable properties whose names match the headers. I should check the existing table types for that. A test should load the localisation tables through LocManager and pin down a text, a sound name, a reel sign, the 0.5f probability, placeholder formatting, and a switch of language.